The report header labels a date range as a whole month whenever the end date is the day before the same date next month. A range like the 15th to the 14th of the following month therefore wrongly prints as a single month. Only a range running from a month's 1st to its last day should get the month label. Any other range should keep showing both dates.

Right now, when start and end differ, the header code builds aer by taking start, adding one month, then subtracting one day. If the result matches end as a yyyy-MM-dd string, it prints "时间：" plus start's year-month and "月". Nothing checks where the range begins, so 2026-03-15 to 2026-04-14 passes and is labelled as March. That claims a calendar month the range does not cover.

The smallest correct fix is to also require start.Day == 1. With that rule, aer lands on the month's last day, and short months such as February work without extra handling. The same-day branch and the year branch stay untouched. A sibling report controller has the same month check and needs the same guard. A test should cover both sides: a 1st-to-last-day range must keep the month label, and a mid-month to day-before range must fall through to the other labels.